Two jackpot slot bugs need fixing. Symbol search in reverse reel order bounds each inner loop by the wrong reel's line count. A random boost also shows one level higher than the configured level once its queued action runs. Both should follow the config and actual reel sizes.

In the symbol search, reelIndex is mirrored when isReverseOrder is set, but the inner loop still bounds line by viewReels[reel].Count while reading viewReels[reelIndex][line]. With reels of unequal height this either skips positions or indexes past the end of the mirrored reel. Bounding by viewReels[reelIndex].Count keeps the bound and the access on the same reel. Equal-height reels behave as before, so the bug only shows on uneven layouts.

For the random boost, _currentBoostLevel is set to level - 1 and then the action from GetJackpotRandomBoostAction is queued. Per the comment I'm updating, that action adds one more step, so the final value lands one past the intended group. Setting level - 2 before queuing makes the end state level - 1, which matches the 1-based config. A config level of 1 would briefly give -1 before the action runs, so that transient value needs a look. Tests should cover reverse order on uneven reels and the level displayed after the boost action finishes.